Levels saved on a machine whose locale uses a decimal comma (German, for example) write numbers like "1,5". The level format already uses commas to separate x,y,z, so those levels load wrongly or fail to load. Saving and loading should produce the same file on every locale. Tests should prove this under a comma-decimal culture.

Serialization formats floats with culture-sensitive calls. Decorator, ExpandableLO and ChainAttachable use string.Format("{0:0.000}", ...), and Utils uses v.x.ToString(). The readers call float.Parse with no culture. The x,y,z attributes are joined with ",", so under de-DE a single component such as "1,500" splits into two pieces. A comment even says parsing follows the current culture "matching how the values were formatted", but that only holds on one machine. I could change the separator instead, but that would break existing files. Pinning every format and parse call to CultureInfo.InvariantCulture keeps the file format the same and fixes it for every locale.

For tests, the test helpers file needs a disposable scope that switches CultureInfo.CurrentCulture to de-DE and restores the previous culture on Dispose. A failing test must not leak the culture into other tests. Tests should round-trip vectors and the scalar attributes inside that scope. The remaining files, such as the g_scale path, probably need the same treatment.